Transferring data between databases crashes with a null reference when some measurements have no operator assigned. Measurements without an operator should simply be left alone while the others get their operator IDs remapped to the destination's IDs, so the transfer can finish.

In DataTransfer, while operators are carried over to the destination, two loops walk measurList. For each measurement whose Operator.OperatorID matches operators[i].OperatorID, they rewrite the ID. One loop writes operatorOnDest.OperatorID, where the operator already exists on the destination. The other writes the newly obtained operatorId. Both dereference measurList[j].Operator without checking it. A measurement with no operator set makes the whole transfer throw. That state is probably valid data, since an operator looks optional.

The smallest fix is a null guard on Operator in both conditions. Those measurements then never match any operator and keep their null. I considered filtering nulls out of measurList earlier. I'm not doing it because the list is probably used later to write the measurements themselves, and dropping items would lose data. A test should transfer a mix of measurements with and without an operator. It should check that there is no exception, that remapped IDs are correct for both the existing-operator and new-operator paths, and that null operators stay null.